The boss's fang-spear attack can throw index errors or act on lightning bolts that don't exist once a spear is destroyed. It removes a bolt at an index that may already be gone, and the follow-up step always draws four lines even when fewer spears remain. Separately, move-to-position arrives at the wrong time because its timer ignores the extra test speed factor. Both should behave consistently.

In the fang-spear setup, each spear's destroy callback finds its index in eList, removes it there, then despawns and removes ldcAry[idex] with no bounds check. ldcAry probably fills only in the delayed completion callback. So a spear destroyed before that runs, or after the bolt lists drift out of step, indexes past the end. I'll guard the bolt removal with idex < ldcAry.Count rather than rebuild the pairing, since eList removal should still happen either way. The completion loop is hardcoded to 4, but eList may already have shrunk by then. Looping to eList.Count keeps the bolts matched to the living spears. A test should destroy a spear before the completion fires and confirm that nothing throws and the bolt count equals the survivors.

In the move-to-position method, the comment states that Move scales velocity by _testSpeed. The arrival delay, though, divides only by MovementSpeed and speedOff, so the coroutine fires late or early whenever _testSpeed isn't 1. I'll divide by _testSpeed too and update the comment. If _testSpeed can be zero, that still needs a look, because it would give an infinite time.